When text contains a word wider than the wrap bounds, WordWrapper.WrapWord breaks it in the wrong place. It puts a line break into earlier text and deletes a character there. Overlong words should instead break where they reach the right edge, and the rest of the text should stay as it was.

WrapWord records in `index` where in `target` the last space stands. When `length` exceeds `bounds.Width`, it inserts `NewLine` at that spot and removes the space after it. `index` starts at 0 and is never cleared when a line ends, by an explicit newline or by a wrap. So a line with no space still carries a stale value. If the text opens with an overlong word, the break goes in at position 0. If the line follows earlier lines, it goes at an old line's space. In both cases `Remove` then deletes a character that should stay. I'll use -1 to mean "no space on this line yet" and reset it wherever a line ends. When a wrap is needed and `index` is still -1, I append `NewLine` at the current position and set `length = width`, so the current character counts as the start of the new line.

I'm not switching to a separate boolean flag, because a sentinel on the existing variable keeps the state in one place. Tests should cover three cases. A single word wider than the bounds should split at the edge with no characters lost. An overlong word after a normally wrapped line should leave that earlier line intact. Ordinary space-based wrapping should still produce the same output as before.